When a QuickBooks import job succeeds, or comes back as pending approval, the response controller cannot read the new record's id. It looks for element names that QuickBooks replies never contain. As a result, successful rows are not matched to the records they created. The controller's logger is also never set up. Success replies should yield the TxnID or ListID the reply actually carries, and logging should work.

Right now `ResponseController` declares `LOG` without assigning it, so the first log call here probably fails with a null reference. I'll initialise it with `JobLogger.getLogger(typeof(ResponseController))`, the same way `RefController` sets up its logger. The id lookup picks between "customerCode" and "publicId" based on whether `GetEntityType` returns `EntityType.CUSTOMER`. That choice comes from another system's schema. QuickBooks success replies identify a transaction by TxnID and a list record by ListID. So on the plain success path, `FirstOrDefault()` finds nothing and `.Value` throws. On the pending-approval path, `?.Value` quietly gives a null key.

The entity metadata already knows each entity's unique identifier. I'll ask `EntityMetaData.EntityUniqueIdentifier` for it and choose "TxnID" when it says TxnID, and "ListID" otherwise. I prefer this to a customer-versus-everything-else check. It follows QuickBooks' own split between transactions and lists and doesn't need a new list of entity types. Both places that build `idName` need the same change. The nearby comments still name customerCode and publicId, and they need a look. Tests should check three things. A transaction entity's reply yields its TxnID as the status key. A list entity yields its ListID. A pending-approval reply without the element gives a null key rather than an exception.